The shop's root address is written out by hand in many places: the communicator, the downloader, the Android cookie code, URL analysis and address building. The copies don't even agree on the host. That means the app can't be pointed at a test or staging server without editing code and rebuilding. We want one configurable root address, overridable from the environment, that every request, cookie and URL check uses consistently.

In Communicator, the HttpClient base address, the absolute MigrateSession post and the profile cookie's Uri all repeat the same literal host. Other classes do the same thing, some with different hosts. URL analysis and the browser-address check use one host, and the downloader joins image and basic-data paths to yet another. Globals already has a RootUrl built from Domain, but it is a const, so nothing can change it at runtime. I'll turn it into a static readonly value that reads an environment variable and falls back to "https://" plus Domain. Then I'll replace every literal with it. A const can't read the environment, and adding a second setting would just recreate the drift. Because the value is no longer a compile-time constant, any attribute or switch that used it would break. Those spots still need checking, and so does whether CookieDomain and CookieUrl should follow the override as well.

Edge cases matter here. CanGoBack and AnalyzeUrl use RootUrl's length for Substring, so a trailing slash in the override would shift the relative paths. Cookies also only match if the override's host lines up with what the server sets. A test should pin down that MigrateSession posts to RootUrl plus the path, that the profile cookie lands on that host, and that AnalyzeUrl still parses relative paths when the environment variable is set.